The test suite has nothing covering the outer-fields provider, which maps fields declared in the run folder's OuterFields definitions to values read from CSV files under DailyData/Csv and scales them by a per-field multiplier. We want a test proving that such a field returns its CSV value times its multiplier and can be looked up with or without a leading underscore, and that an undeclared field reports NotFound. Separately, the background HTTP test server's loop sometimes throws something other than an HttpListenerException when the listener stops, which can break test runs.

I'm adding a new test class in the Tests namespace next to the existing provider tests. It builds a temporary run folder with TempDir.Make. It writes an OuterFields.ace that declares a PE field of type System.Double, with Source pe.csv and Multiplier 100, and a pe.csv under DailyData/Csv with rows for 1101 and 2202. It then points AceFile.Instance.Init at that folder and initializes the provider against a bare fake ICoreServer. Because the provider probably loads CSVs when it is notified, I send csvFilesChangedNotify through OnNotification before reading values.

The assertions cover the behaviour I care about. 0.125 × 100 gives 12.5 and 0.5 × 100 gives 50.0, so both the file lookup and the multiplier are checked. The second item asks for "_pe", which pins down that the underscore prefix resolves to the same field and that the symbol match ignores case. Asking for "pb", which is not in the definitions, must give CoreResult.NotFound. Like the other tests, the body resets AceFile.Instance.Init(null) in a finally block so global state doesn't leak into other tests. The exact behaviour of GetData with three arguments against this provider still needs confirming when the test runs.

In the existing HTTP-server helper, the thread's loop only catches HttpListenerException. When the listener is stopped during teardown, GetContext or the response calls can also throw other exceptions, such as ObjectDisposedException or InvalidOperationException. On a background thread an unhandled exception can bring down the test host. So I'm broadening the catch to Exception, with a comment saying it means the listener stopped, rather than listing each type.